The generated proxy wrappers call the native interop layer through a fully qualified `Calibration.NativeBindings` path. Some use the `global::` prefix and some do not. That path ties the wrappers to one specific namespace, so it breaks or becomes wrong when the bindings class is resolved from the wrapper's own namespace context. The wrappers should refer to `NativeBindings` the same way everywhere, with no hard-coded `Calibration` namespace.

Today `IDistanceObservationProxy` reaches the native layer through `global::Calibration.NativeBindings`. That covers the SWIG upcast in its constructor, `delete_IDistanceObservationProxy` in disposal, and `IDistanceObservationProxy_getSlopeDistance` plus the `ExceptionState` pending-exception check in `getSlopeDistance`. The same pattern appears in the sibling proxies, such as the angle, bool service info and distance accuracy/precision ones. `ICollimationErrorCalibrationProxy` uses the unprefixed `Calibration.NativeBindings`. Because of these hard-coded qualifiers, every wrapper depends on the bindings class living in a namespace called `Calibration`. I want a plain `NativeBindings` reference that is resolved from the namespace the wrappers sit in.

I'm changing only the qualifier. The call sequence stays the same: read the return value, check `HasPendingException`, throw `TakePendingException()`, then return. Ownership handling in the constructor and dispose path also stays the same. The change has to cover every generated proxy consistently, including the files I haven't opened yet. A leftover `Calibration.` reference would either fail to compile or bind to a stale class. I still need to confirm that a `NativeBindings` type is reachable from each wrapper's namespace, and that no other type named `NativeBindings` makes the simple name ambiguous. A test should build the wrapper assembly, then check two behaviours: `getSlopeDistance` still surfaces a pending native exception as a managed throw, and disposing an owning proxy still calls the native delete exactly once.